When a COBOL program's SPECIAL-NAMES paragraph declares only a CRT STATUS clause, the loaded model misreports it. Reading the CRT status item from the loaded program does not return the declared data item, and the cursor is reported as specified even though no CURSOR clause exists. Status lookups for the other clauses look up the wrong entry, and each "specified" flag answers true as soon as any status clause is present. Each SPECIAL-NAMES clause should report exactly what the source declares, so downstream modernization sees the real configuration.

The SpecialNames accessors for Cursor, CrtStatus, ChartStatus, EventStatus and ScreenControl only search the Items array when ItemsElementNameSpecified is true. After deserialization that flag is probably never set, so the lookups fall through even when ItemsElementName holds the choice names. Two other faults sit in the same block. The ChartStatus, EventStatus and ScreenControl getters all search for ItemsChoiceType3.CrtStatus, apparently copied from the CrtStatus getter. Every *Specified property is defined as "ItemsSpecified and any item is a DataOperandType", so a lone CRT STATUS also makes CursorSpecified, ChartStatusSpecified and the rest come back true.

I'll gate each getter on ItemsElementName being non-null instead of the separate flag, so the check rests on the data the serializer actually fills in and still guards a null array. Setting ItemsElementNameSpecified after loading would also work, but it puts a load-time rule in one place to paper over a property that can simply check the array. Each getter should search for its own enum member, and each *Specified property should be "ItemsSpecified and the matching getter is non-null". That makes the flags agree with the getters by construction. HasEntries and any callers of these flags still need a look, since they may have relied on the looser answers.

For the test I want a real load, not a hand-built object. A small helper copies the CUSTPROG model and its error file into a fresh temp directory, with a single textual substitution that inserts an EnvironmentDivision holding only a CrtStatus with CIDRef "SC2". It asserts that the text it replaces exists, so a changed fixture fails loudly. The test should pin down that the load returns KenlyGenReady, that CrtStatus.CIDRef is "SC2", that CursorSpecified is false, and that HasEntries is true.